Every line received from the body-worn live event stream is parsed as JSON twice: once to read its kind, and again to build the event. This is wasted work on a busy stream. Each line should be parsed only once, with behaviour otherwise unchanged.

Today, for each incoming line, the loop calls JsonSerializer.Deserialize<JsonElement>(line) to check the "kind" property for EventsReconnecting or EventsConnection. When the line is neither, it deserializes the same string again and passes the result to ParseEvent. The second parse repeats the first and does nothing new. I'll keep the first JsonElement in a local and read "kind" from it, then hand that same element to ParseEvent. The connection callbacks, the `as LiveEvent` cast and the LiveStreamingException for unknown kinds or a missing last_updated all stay as they are.

A JsonElement from Deserialize<JsonElement> owns its own data, so it stays valid when reused later. Malformed JSON still throws at the first parse, the same as before. A test should check that connection-status lines still fire OnEventsConnected or OnEventsReconnecting. It should also check that a valid event line yields a LiveEvent and that an unknown kind still throws with the line in the message.